The indicator that combines plus and minus directional movement always returns 50 whenever the movement total is non-zero, whatever the price data. It should return the difference between plus and minus directional movement as a percentage of their sum, so the indicator actually reflects trend direction and strength.

Right now the method assigns the result of minusDirectionalMovement to a variable named plus and plusDirectionalMovement to minus. It then copies plus into a, and overwrites minus with a. So the return expression a / (minus + plus) is really x / (x + x), which is 50 for any non-zero x, and the plus-side movement is computed and then thrown away. The fix is to call each helper into the variable that matches its name, drop the temporary a, and return (plus - minus) / (plus + minus) * 100. Just swapping the two calls back would not help, because the overwrite of minus would still make the result constant.

The result is signed: it is positive when plus movement dominates and negative when minus movement dominates. When both movements are zero, the division gives NaN, as it already does now. That case needs a look and a deliberate decision, separate from this fix. Tests should check the following: an upward day gives a positive value, a downward day gives a negative value, and equal movements give 0. The range should stay within -100 to 100. Callers that relied on the constant 50 probably need reviewing.